When the installer's files-in-use dialog is fed from the WixApplication source rather than the Windows DLL source, it lists the wrong entries. It can also stop early or show blanks. Application names should appear correctly in the list, so users know which programs to close.

The loop walks filesInUse in pairs, starting at index 1 and stepping by 2. For the winDll source each pair is (processId, appName), so index i holds the name and i-1 holds the id. That case works. For WixApplication the pair is (appName, ""), so index i is always the empty second element. As a result the emptiness check breaks on the first pair and nothing is listed. Even if it got past that, it would add the blank rather than the name.

The smallest fix keeps the same loop and picks the name slot per source: i for winDll, i-1 otherwise. That applies to both the break test and the item text. Rewriting the loop separately for each source would duplicate logic without gain. One thing to check is whether callers that build filesInUse for WixApplication really put the name first. A test should feed both layouts and check the listed strings. It should also check that the empty-name sentinel still ends the list.